The KOF adapter can read KOF files into the model, but it cannot write them. Users who want to hand survey data back to field crews or to other tools in KOF have no way to export it. Export should write the user's selection when the export options ask for it, and the whole model otherwise. Each point should become a coordinate record and each curve a line, carrying the feature's name and its Code attribute. Coordinates must follow the KOF convention of north before east. A file that cannot be written should fail cleanly rather than crash.

Today this class holds the reader-facing state: the exported directory, the logger and the disposal logic. There is no write path at all. The sibling reader already knows the KOF layout: the Code attribute name, how to find an attribute type on a feature type, and the file encoding. The writer should produce files that reader accepts, so I will go through the reader's `FindAttributeType`, `CodeAttributeName` and `FileEncoding` rather than restate those rules here. I still need to check that these are reachable from this class as statics. I also need to add a `CannotWriteToFile` string to the project resources.

The set of features comes from the options. If they are `ImExNovapointWriterOptions` with `UseSelection` set and a non-null `SelectedQuadriFeatures`, I export those. Otherwise I take `model.Project.GetCompleteFeatureSet()`. I flatten the set with the existing toolkit helper instead of walking it by hand. If the model is not a `QuadriModel`, I log a warning and return false. That relies on `log` being assigned somewhere before export, since it is initialised to null, so I need to confirm that.

For each feature I look up the code once. If the attribute type is missing or the attribute has no value, the code becomes an empty string. I then walk its spatial attributes. A point attribute yields one " 05" record per point. A curve attribute yields " 09_91", one record per vertex of its line string, and then " 09_99" for each curve. Other spatial kinds, such as surfaces, have no simple KOF form here, so I skip them silently. A curve with no vertices still gets its start and end markers, which the reader should tolerate. The file starts with a "-05" template comment line that shows the column layout to anyone opening it.

The record format is where mistakes are easy. KOF puts north first, and in the model north is Y. So the record writes `point.Y`, then `point.X`, then `point.Z`, and does not keep the model's X-then-Y order. I format with the invariant culture so a Norwegian or other comma-decimal locale cannot produce commas inside the numbers. The name is cut to 10 characters and the code to 8, then padded on the right to fill their columns. Null names become empty. Coordinates use three decimals in fields of 12, 11 and 8 characters; a value wider than its field simply overflows, and I accept that.

I build all the lines in memory and write them with one `File.WriteAllLines` call in the reader's encoding. This keeps the writing logic free of stream handling. I catch only `IOException` and `UnauthorizedAccessException`, log them with the file name and return false, because those are the expected ways a target path fails. Anything else is a real bug and should surface. Separately, the reader's `OnRead` becomes protected, and its query uses the `Instances` selection mode so that explicit instance IDs are honoured. These belong with this work but are independent of the writer.

Tests should write a point and a curve feature, read the result back with the reader, and check that names, codes and coordinates survive. In particular they should check that north and east are not swapped. Other tests should cover: a name longer than 10 characters and a code longer than 8, which must be truncated; output produced under a comma-decimal culture; a feature without a Code attribute; export with and without selection; and a read-only or invalid path, which must return false without throwing.